If anything fails while the news widget renders a block, for example the request or the data handling throwing, the reader-writer lock stays held. Every later render and push update then blocks for good. A failed render should leave the lock free so the widget keeps working.

Render is an async void method. It enters an upgradeable read lock on rwLocker, awaits DoRequest and DealWithData, does its work, calls DoSubScribe, and only then exits the lock and shows the Wrapper. The elided middle probably upgrades to a write lock at some point, since that is what an upgradeable lock is for. If any await or step throws, the exit is never reached. Because the method is async void, the exception also escapes to the synchronization context. Any code that later waits on rwLocker hangs.

I want to wrap the body in try/catch. In the catch I release only what is still held, checking IsWriteLockHeld and then IsUpgradeableReadLockHeld, because the failure can happen before, during or after an upgrade, and exiting a lock that isn't held throws. A plain finally with an unconditional exit would double-release on the success path, where the lock is already exited before Wrapper.Show().

One caveat: ReaderWriterLockSlim tracks ownership per thread. After an await the continuation may run on a different thread, so the Is*Held checks there could report false. That needs a look. A test should make DoRequest throw and confirm that a second Render still proceeds.